The service layer always talks to one hardcoded cloud address, so it cannot be pointed at a staging or local server. The uninstaller already reads the API address from the APP_API_URL environment variable. The app should honour that same variable, and fall back to the current address when it is unset. That way both tools reach the same backend and testing against other environments is possible.

Right now the same literal vendor URL appears in three places. One is the constructor that stores the token and builds `_client` with the bearer header. Another is the method that swaps the token by building a fresh `_client`. The third is the login path, which makes its own unauthenticated `RestClient`. Because the address is fixed at each spot, nothing outside the code can redirect these calls. The uninstaller names the override APP_API_URL, so I'll use that exact name rather than invent a second one. I'll put the lookup in a single static read-only property and use it at all three construction sites, so they can't drift apart. The lookup happens when each client is built, not once at startup, so a rebuilt client picks up whatever the variable holds at that moment. That is fine, because the variable is normally set for the whole process.

One edge case is an empty string. It is not null, so the `??` fallback won't catch it, and `RestClient` would get an empty base URL. I'm keeping the fallback to null only, which matches the behaviour the uninstaller is described as having. A trailing slash or path in the variable is passed through to `RestClient` as given. Other files that build clients with the same literal probably need the same treatment and are worth a look. A test should set APP_API_URL and check that login and the authenticated clients target it. It should also clear the variable and check that the default address is used.